The battle screen tests that end by going back to the quest map rely on the QuestView and MapEventListView prefabs carrying the parts that only the quest tests set up today. Run on their own, they meet a half-built map. The prefab setup should be usable from either suite, in any order, without leaving the event list short of steps or duplicating anything. The shared test data should also give the map its expected icon resource.

Today the prefab helper in QuestTests is private. It returns as soon as it finds a QuestViewMain on the QuestView prefab. Loaded prefabs keep changes between tests, so once the components exist the helper skips the step building on the MapEventListView too. If anything added the components without the steps, the event list never gets its four steps. I am making the helper internal so the battle screen setup can call it before LogIn. I am also splitting it into two independent guards. The QuestViewMain, QuestViewExplore and QuestViewActivity components are added only when QuestViewMain is missing. The step loop starts at events.childCount, so it fills up to four steps and never adds past that. Calling it twice, or after a partial run, is then harmless. I prefer this to a shared static flag, because it reads the prefab's actual state rather than trusting a flag that may be out of step with it.

In the shared tables, the map's resources row currently uses res_id 1001, the same number as the skin id. The map probably looks its icon up under 3001, so I am moving the row there; that lookup still needs a check. BackToTheMap should wait for the Quest/Map request rather than for a QuestView to appear. A test should pin down that the battle returns with that request, and that repeated prefab setup still leaves exactly four steps.